Several supplier-list and line-editing screens misbehave because statements that set guard flags, create controllers, or clear finished wait forms are excluded from the build. In the copy-suppliers list, ticking "Seleccionar" should update each supplier once, with no re-entrant handling. These statements should run again.

Right now the edit handler for the suppliers-to-select copy list checks g_bol_Modificando_ProveedoresASeleccionar_COPIAR before acting. But every assignment to that flag sits inside an #if false block, under a comment saying the field is declared in another file. Those lines are assignments, not declarations, so nothing needs excluding. Because the flag never becomes true, the guard never blocks anything. If Procesos_Copiar_Actualizar_ProveedoresSeleccionados_Individual or the grid refresh fires the same event again, the handler probably runs again, nested inside itself. I'll re-enable the set-true, set-false and catch-reset assignments rather than drop the check, because the check is clearly meant to stop that re-entry. The catch reset matters: if the flag stayed set after an exception, later edits would be ignored.

The same mistaken exclusion shows up across related files. Examples are the controller construction in the form setup, the g_frm_PE_Esperando = null clean-ups, g_bol_Modificando_Orden_Lineas, and the model and lines resets in VaciarDatos. All of these need the same treatment, and the remaining files deserve a look. Tests should check three things: one edit to "Seleccionar" triggers exactly one update call, the flag is false again afterwards, and it is false after a forced exception too.